After a key lookup or prefix search, the data reader is left undisposed, so it keeps a read lock on the store until the garbage collector finalizes it. Closing or reopening the connection then fails unless finalizers are forced first. Readers should be released as soon as each lookup completes.

Right now the lookup by key (the QueryFindByID path) and the prefix search both call cmd.ExecuteReader() and store the result in a plain local. The comment next to the lookup says the reader stays open until the command is disposed. The test helper DropConnection does not rely on that. Before it disposes the cached _connection it calls GC.Collect and GC.WaitForPendingFinalizers, and its comment says an undisposed reader holds a read lock until it is finalized. So the readers do not close on time. The cleanest fix is a using declaration on each reader. That scopes it to the enclosing block, and it is disposed even on an early return from inside the if (rdr.Read()) branch.

The other accessor has the same two reader patterns, so I'll apply the same change there. When no row matches, its lookup still falls through to KeyNotFoundException, and ContainsKey depends on that behavior. Disposing the reader does not change it.

Once the readers are disposed, the forced GC in DropConnection and the part of its comment about finalizing can go. A test should run a lookup, then a prefix search, then drop and reopen the connection with no GC call, and confirm that the next call works.